Intents are now built the same way whether they come from a dialog method, a prompt, a quick reply or a SIML intent. Free text for text entities is now captured from the words around each entity slot. The result calibrator still reads match data in its old shape. Ranking, tie-breaking and trace logging of candidate intents should keep working on the new match data, and their order should stay as it is.

Today the calibrator takes its per-result data from two places. Clause supplies three things: the token count stored with the highest TextComplexity, the value printed in the RCLB trace line, and the RequiredEntityTypes count used as the third tie-breaker after Score and context count. IntentMatch supplies the TextEntity instances that OverallTextEntityLevel sums as Confidence plus MatchedTokenCount. With intents now built through the handler-driven IntentInfo constructor, each result carries its expression as ExpressionInfo and its matched entities as Entities. Clause and IntentMatch no longer describe the match reliably, so the calibrator has to read from the new members.

I am only repointing these reads. The scoring arithmetic and the order of the OrderByDescending/ThenByDescending chain stay as they are, so rankings should not move. One edge case is text capture that finds nothing: that entity has confidence 0 and a token count of 0, so it adds nothing to the level. Whether such an entity lands in Entities at all still needs a look. Other users of Clause or IntentMatch probably need the same change. A test should pin down tie-breaking: equal scores and contexts ordered by required entity count, then by text entity level.